The navigation-update transpiler looks up the game's ZInput type by name on its own, even though the plugin already resolves that type elsewhere. Repeating the name lookup is redundant and can drift out of sync. The transpiler should rely on the single existing resolution.

Right now NavigationUpdateTranspiler calls AccessTools.TypeByName("ZInput") into a local, then fetches the GetKey(KeyCode, bool) overload from it so it can swap those calls for IsConfiguredFilterShortcutPressed. The plugin already has a ZInputType member it uses elsewhere, so this lookup is a second copy of the same resolution. I'd rather have one place that decides how ZInput is found, so a change to that logic reaches every patch. The lookup also stops being repeated each time the transpiler runs.

I'll drop the local and read ZInputType directly. The null guard stays, so if the type can't be resolved, getKey is still null and the transpiler goes down whatever path it takes now. I still need to check that ZInputType is set up before the transpilers run, probably as a static initializer; otherwise it could be null here when the local lookup would have found the type. The transpiler's behavior should otherwise be unchanged. A test should confirm that the GetKey call sites are still rewritten to the shortcut check.